In the coroutine that plays the reward effects in ItemDetailNewsHandler, both the auto and hyperloop branches create two objects: the spawned effect, called `go`, and a floating gold-amount text, called `go_`. The two names differ only by a trailing underscore, so it is easy to mix up which object gets its text set, gets scaled, or gets destroyed. Please give the floating text a name that says what it is. Behaviour must stay exactly the same.

In the reward coroutine, when `auto` is greater than zero, the code spawns `EffectAuto` from Resources into `go`. It then instantiates `IAPManager.Instance.obj_txt_gold` at (0, -3, 0) into `go_`, sets its TextMesh to "+ " plus the amount, and runs a DOScale to one with OutBack over 0.25 seconds. It waits 1.2 seconds and destroys both objects. The hyperloop branch does the same thing, except it spawns `Effect_Hyperloop` under `TowerMain.Instance.main_canvas` and starts the "hyperloop" Spine animation. With `go` and `go_` side by side, a slip between the two would be easy to make and hard to spot.

I'll rename `go_` to `txt` in both branches, covering its declaration, the text assignment, the scale tween and the Destroy call. I'm keeping `go` for the effect. Renaming it too would touch more lines for little benefit, and once the text object has a clear name, `go` is no longer ambiguous. I'm leaving the two near-duplicate blocks as they are and not pulling them into a shared helper. That would be a structural change, and this task only asks for clearer names.

Each variable is local to its own if-block, so the new name cannot clash with anything else in the method. Nothing outside these blocks refers to these locals, so no other file needs to change. The behaviour should stay identical: the same prefab, position, text, tween, wait and destroy order. To confirm, I'll trigger both branches and check that the text appears with the right amount, scales in, and is removed after 1.2 seconds along with its effect.